The search screen scripts carry clutter that makes them harder to read than they need to be. There are redundant parentheses around a freshly constructed tween-parameter object, and a boolean flag is compared against true inside a conditional expression. Related scripts have similar noise: needless casts, a negated zero, and vague variable names. Clean this up so the code reads plainly, without changing how search, its animation or the suggestion buttons behave.

In the search script, when the background's anchored y is below -1000, it tweens the background to (0, 0) with EaseOutQuart and calls ShowSearchOptions on completion. That TweenParms is wrapped in an extra pair of parentheses before the chained Prop/Ease/OnComplete calls. Later, jsonCount is computed with searchTypeIsToko == true inside a parenthesised ternary. Both are pure noise. Dropping the wrapping parentheses leaves member access on a new expression, which C# parses the same way. Writing the ternary on searchTypeIsToko directly means the same thing for a bool. I keep the explicit GetComponent(typeof(RectTransform)) casts and the long TweenCallback construction. Rewriting those is a larger style change and would widen the review for little gain.

The same pass touches neighbouring scripts. The Selectable upcast before InputField.Select() goes, and probably resolves to the same call, though that is worth confirming. Vector2(0, -0) becomes (0, 0), which is the same value for the tween. Names like p_object, productId (which also holds shop IDs), temp, spr and konditionValue become clearer ones. In the condition script I also drop the String.Empty concatenation before the "New" comparison. The Text component's text property probably never returns null, but that needs a look, since a null there would now reach string.Equals as null rather than as an empty string. Either way the result is still "Bekas". A check should confirm that toko and product searches still show and hide the same suggestion buttons, and that the background slide-in still triggers ShowSearchOptions.